When the Last Bulk Shipment ID field in the ERP configuration screen holds text that is not a number, or one too large, saving throws an unhandled conversion error instead of telling the user. Validation should reject such input with a clear message and stop the save.

Right now, when txtLastBulkShipmentID has text, the validation calls Convert.ToInt32 on it. It also calls it on txtNextBulkShipmentID when that field isn't blank. Letters, stray symbols or a value past Int32 range make Convert.ToInt32 throw, so the check crashes instead of returning false. I'll parse both fields with Int32.TryParse. If either fails, I show "Please enter a valid numeric Bulk Shipment ID" and return false. Then I compare the two parsed values with the same ordering check and message as before. TryParse covers both the format case and the overflow case, so I don't need to catch separate exceptions.

One consequence needs confirming. A blank Next field used to skip the comparison. Now it fails TryParse, so it gets the numeric error. The new error also doesn't focus a field, unlike the ordering error. Tests should cover a non-numeric Last value, a non-numeric Next value, an out-of-range value, Next less than or equal to Last, and a valid pair.